The stamina refill countdown misbehaves when EnergyTimeDown is called more than once. A countdown that is already running is never stopped, so several can run at the same time and fight over the label. When no time is left, the method also assumes the main scene top UI exists and has its item manager ready, which can fail. The countdown should restart cleanly, and clearing the label should be harmless when that UI is missing.

Today EnergyTimeDown reads CoreDataManager.PlayerInfoData.countDown into CurrTime and calls StopCoroutine(EnergyRecoveryCountDown()). That builds a fresh iterator, so it stops nothing. Then it calls StartCoroutine again. Each call with time left adds another EnergyRecoveryCountDown alongside the ones already running. Since they all work from the same static _time end point, they probably keep updating the label in parallel, and a stale one can still be running after the time has reached zero. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle. StopCoroutine with a string name would not fit here, and neither would StopAllCoroutines, which would kill unrelated routines on this MonoBehaviour. I null the field after stopping it. The handle does not clear itself when the coroutine finishes on its own, so I still need to check whether stopping a finished handle is harmless in this Unity version. I think it is.

In the early-return branch where CurrTime <= 0, the label is cleared through UIManager.GetUI<MainSceneTopUI>().ItemManager with no checks. I want to guard it with isContian<MainSceneTopUI>() and a non-null ItemManager, so the call is a no-op before that UI is open. The coroutine probably touches the same label, so it may need the same guard; I'll check. A test should call EnergyTimeDown twice and confirm that only one countdown stays active. It should also call it with countDown at zero while MainSceneTopUI is absent, and confirm nothing throws.